The test classes each carry their own copy of "the app quits and starts again on the same data folder." The copies disagree. The save tests reset SaveManager's loaded flag. The progression tests also clear four managers by hand. The map test skips the quit message altogether. None of them drops the Singleton<T> instances or the registered game event listeners, so a restarted game, or the next test, can still see objects and listeners from the previous run. Tests should start, and restart, the way a fresh process would, with only the saved data surviving. Every test class should get that one consistent behaviour.

Right now each test class builds its own restart. In the save manager tests it sends OnApplicationQuit to everything through EngineLoop, runs an optional callback while the app is stopped, saves and reloads PlayerPrefs, resets EngineLoop, clears SaveManager.m_Loaded, and returns SaveManager.Instance. The currency tests do nearly the same and then start the game again. The progression tests add a ClearManagers step that calls Clear on AvatarProgression, LimitedTimeOfferManager, DailyRewardManager and MissionProgressionManager when they exist, and they also call it from their constructor and from Dispose. The map test never sends OnApplicationQuit. On top of that, every class resets m_Loaded in its own constructor because GameTest does not do it.

The cause is that the game keeps its state in statics: plain Singleton<T> instances, GameEvents' listener table, and SaveManager's loaded flag. GameTest gives each test a fresh data folder and reloads PlayerPrefs, but it leaves these statics alone. Each class then patches the few pieces it happens to notice. Calling Clear on a manager is not the same as a new process. The object survives, and whatever Clear misses survives with it. Singletons nobody listed are not touched at all, and listeners registered in an earlier test stay in GameEvents.

So I want the reset to live in GameTest. It runs after the data folder and PlayerPrefs are set up in the constructor, and again at the end of a protected static Restart. That Restart does the full sequence: send the quit message, invoke the optional whileStopped callback, save PlayerPrefs, reset EngineLoop, reload PlayerPrefs, then forget the singletons. The reset sets SaveManager.m_Loaded to false and clears GameEvents' private static s_Listeners dictionary through reflection. It then walks the types in AppLauncher's assembly and nulls the private static m_Instance of every non-abstract class whose direct base type is Singleton<>. I chose reflection over a hand-kept list because a list is exactly what went stale in ClearManagers.

There are edge cases to think through. Only direct subclasses of Singleton<T> are matched, so anything deeper in the hierarchy would be missed. Listeners go away on restart, so MapTests registers itself for GameEvent callbacks in its constructor, and GameTest's reset must run before that, which the base constructor order gives us. Clearing listeners during Restart also removes that test's own registrations. The map test only asserts on views after restarting, but this still needs a look. Nulling m_Instance without calling Clear should be fine as long as nothing outside the instance holds the state, but I should still check that no manager keeps separate statics of its own.

Once GameTest does this, the per-class constructors that reset m_Loaded can go, and so can ProgressionTests' ClearManagers along with its calls. The progression Dispose keeps only the TimeUtilities reset. The save tests become a one-line RestartSave that calls Restart and returns SaveManager.Instance, passing whileStopped through for the signature-tampering test. I use a new name because a static Restart in the subclass would hide the base method. The currency tests likewise get RestartGame, which calls Restart and then StartGame. The map test replaces its partial sequence with Restart, so it now also sends OnApplicationQuit.

The existing tests should pin down the behaviour. A value saved before a restart has to come back afterwards: the character id, the plain and encrypted keys, the FTUX flags, the pony upsell, bits funds, and the cloud-synced map location. The tampered signature still has to be reported and fall back to the default. Progression has to reload from saved data rather than from surviving objects. A test passing on its own and within the full run would show that nothing leaks between tests.